The app can't convert images to PDF yet. The image-to-PDF interface exists, but nothing implements it, so that tool has no working engine behind it. I want a working conversion. It takes a list of image files in order and writes one page per image, and it has to respect the user's margin, page-size mode (image's own size or A4), orientation including auto, and lossless-versus-compressed choice. Progress should be reported and cancellation honoured, the same way the other PDF operations work.

Right now only IImageToPdfService is defined. Its Convert takes image paths, an output path, ImageToPdfOptions, a progress reporter and a cancellation token, and there is no class behind it. The other services are getting PdfSharpCore- and Docnet-backed implementations. Compress relies on a registered image source that writes page bitmaps into the PDF as JPEG. So I'll build this one on PdfSharpCore as well and load each image through XImage.FromImageSource, passing the quality as 100 when Lossless is set and 75 otherwise. That way I reuse the registered ImageSharp source and don't need a second decoding path. Whether that registration actually happens at startup still needs a check.

For each image I check cancellation first, then work out the page size. By default the page is the pixel size plus twice the margin. For FitA4 it is 595×842, or 842×595 when Landscape is chosen, or when the mode is Auto and the image is wider than it is tall. I scale uniformly with the smaller of the two fit ratios, so the image keeps its aspect, and centre it. A portrait or square image under Auto stays portrait. Progress is integer percent after each page. I dispose each XImage and XGraphics inside the loop. A test should check the page count, that A4 dimensions swap for a wide image under Auto, and that cancellation throws.